When starting a scrape in the Lamudi form fails, the error is logged, but the form stays in its half-started state and the user cannot simply try again. The session's last-update time is also recorded in local time, while other forms are moving to UTC.

The start handler advances a `step` counter through its setup. At step 5 it enables `timerSaveSetting` and `timerSaveToDb`, stamps `Session.LastUpdate` with `DateTime.Now`, saves the session, and at step 6 initialises the browser driver. Any exception lands in the catch block, which only calls `AddLog` with the step and message. Nothing puts the form back into a usable state. I'll call `GetRawData()` after logging. It is probably the existing routine that reloads the form from the session and restores the controls, so reusing it avoids a second, hand-written reset. I still need to check what it does with the timers if the failure comes after step 5.

For the timestamp, I'm switching to `DateTime.UtcNow` to match the other forms. Any code that reads `LastUpdate` for display or comparison needs checking, since older saved sessions hold local times. A test should start the form with bad input, such as a non-numeric limit, click `BtnProses`, and assert the button is still enabled.